When the products grid is grouped, or sorted by more than one column, only the last sort takes effect. Each later column overrides the order of the earlier ones and of the groups, so rows come out in the wrong order. A later sort should only order rows within the groups and within ties of earlier sorts, so that multi-column sorts and grouping with sorting work.

Today the controller loops over the sort descriptors and calls `data.OrderBy` or `data.OrderByDescending` for each column. Every call starts a new ordering and throws away the one before it. With "Discontinued-desc~ProductName-asc", the result ends up sorted by ProductName only. If grouping has already ordered the query, a sort on ProductName also breaks up the group order. I plan to check whether `data` is already an `IOrderedQueryable<Product>`. If it is, I use `ThenBy`/`ThenByDescending`; if not, I use `OrderBy`/`OrderByDescending`. This works the same whether the earlier ordering came from the groups or from an earlier descriptor. Keeping a "first" flag would be simpler, but it would miss ordering done by grouping. The check must happen on each pass through the loop, because `data` changes. Every column in both direction branches needs the change, and unknown column names should still leave `data` alone.

One risk is a source that is typed as `IOrderedQueryable` without really being ordered. That probably needs a look at where `data` first comes from. For tests, I add a multi-sort case, Discontinued descending then ProductName ascending, which should give 17, 5, 9, 3, 18. I also add a grouping-plus-sorting case that groups by Discontinued descending and sorts by ProductName. Its flattened group items should come out in that same order.